The PDF batch reports put a full-width date row above each day's readings, but a new date row appears only when the weekday changes. If two consecutive readings fall on the same weekday but on different dates, for example a Monday and the following Monday after a gap in logging, no date row appears. The second day's readings then sit under the first day's date and the report shows the wrong date for them. Every report format should start a new date row whenever the calendar date changes, and the row budget per chunk should stay as it is.

In both table builders in this file, each row's timestamp is parsed into prevDate and compared against prevDayOfWeek. The code casts prevDate.DayOfWeek to int and inserts a colspanned date cell whenever that number differs, then stores the new weekday and takes two rows off minRecords. Because DayOfWeek only ranges over seven values, any two dates a multiple of seven days apart look identical. A batch with a week-long gap, or one that starts and resumes on the same weekday, silently loses its date header. The -1 sentinel gives the first row a header, and that part works.

I'll key the comparison on an absolute day number instead: prevDate.Ticks divided by TimeSpan.TicksPerDay, cast to int. That keeps the tracking variable an int, so the -1 sentinel still never matches, since day numbers are non-negative. The cast also can't overflow, because the largest possible DateTime is only a few million days. Comparing prevDate.Date directly would also work, but then I'd need to change the variable's type and the sentinel in every format. The integer form drops into the existing pattern unchanged. Whole-day truncation ignores the time of day, so readings either side of midnight still split correctly. The name prevDayOfWeek becomes misleading; I'll fix the comments and leave renaming for later to keep this small.

The same weekday check is copied across the other report formats, with variables like currentDayofWeek, weekday, prevDayIndex, currentday and iPreviousDate. One format compares through a cast to DayOfWeek. All of these need the same change, and I still need to grep for any remaining DayOfWeek comparisons. A test should feed rows exactly seven days apart and expect two date rows. Several rows on one date should give a single date row, and a midnight crossing should add one. The first row should always get a date row, and minRecords should drop by two per date row.